When a keyed collection update drops keys that are not next to each other, the change notification still gives a start index, as if one contiguous block had been removed. Removing items that match nothing throws instead of returning 0. Listeners need correct notifications, and a no-match removal should be a harmless no-op.

The helper in CollectionExtensions2 that collects matching indexes sets `adjacent` fresh on every match, from only the gap between this match and the previous one. So the flag describes just the last pair. With a, b, c, d updated to b, the removed items sit at 0, 2 and 3. Because the last pair (2, 3) is adjacent, the flag comes out true even though 0 and 2 are not. The caller then probably raises a ranged Remove with a start index that is wrong. The helper also returns `indexes[^1]`, which throws when nothing in `other` matched.

I want the flag to stay false once any pair breaks, so I will AND it with its previous value. I will return `thisLast`, which is already -1 when nothing matched, instead of indexing into the list. In this file, the test should pin down two things. First, that update raises exactly one change with OldStartingIndex of -1. Second, that `RemoveItemsFrom` with a key that is not present returns 0 and does not throw.